In the process-path code, the loops that walk `ChildPath` name their loop variable `l`. That name is easy to confuse with the digit 1 and says nothing about what it holds, so the recursive lookup and count logic is harder to read. The variable should have a descriptive name, and behaviour must not change.

Two methods iterate over `ChildPath` with a variable called `l`. One recursively searches each child via `GetProcessPathById(id)` and returns the first non-null match. The other starts from `ChildPath.Count` and adds each child's `GetProcessPathNum()`. The logic is fine. The single-letter `l` is the only problem, since it reads like `1` in many fonts and hides that each item is a child `ProcessPath`. I'll rename it to `childProcessPath` in both loops, matching the existing `ChildPath` and `processPath` names without clashing with the outer `processPath` local in the lookup method.

Both methods keep their null check, early return and summing order as they are, so no edge cases change. I should check other files for the same `l` pattern to keep naming consistent. A test doesn't need new behaviour. Existing coverage of the lookup by id and the path count should pass untouched, which confirms the rename is purely cosmetic.